The stat accessors on the character class (TrueStrength, TrueMagic, TrueAgi, TrueDef, TrueMDef) all compute their result in a local called simply "num", which says nothing about what is being calculated. Reading or debugging these methods means mentally re-deriving which stat each one handles. I'd like the locals to carry names that say what they hold, so the code reads clearly at a glance, with no change at all to the values the methods return or to game behaviour.

Each of the five accessors follows the same pattern: add the base stat to its power bonus (for example Str plus StrPower), multiply by the matching Kaja factor and floor to an int, then, if EffectName[0] is "Fan", multiply by 1.25 and floor again before returning. Every one of them keeps this in a local named num. The name is generic and gives no hint of which stat a method is working on, which makes the near-identical bodies harder to tell apart.

I'm going to rename the local in each method after the stat it holds: strength, magic, agility, defense and magicDefense. I considered folding the shared logic into one helper that takes the base, power and Kaja values, since the five bodies are clearly duplicated. But that changes structure rather than naming, and the request is only about readability of what is already there. So I'm keeping the renames purely local and leaving the arithmetic, the order of the floor calls and the "Fan" check exactly as they are. The rename matches the same kind of tidy-up elsewhere in the project, where a generic array in the word-wrapping code becomes lineText.

Because only local names change, nothing outside these methods is affected. Callers see the same public signatures, and no other code needs touching. There are no edge cases that change behaviour: the floor calls and the 1.25 multiplier stay the same. If there is a test, it should check that each accessor still returns the same value as before for a sample of base, power and Kaja inputs, both with and without "Fan" as the first effect. That pins down that this is purely a rename.